The bot debug toggle in the inspector doesn't do what its name suggests. Setting debugMoveToTarget picks a fresh random path instead of sending the bot to debugTarget. Bots also never step onto cells in the first column or first row of the ground mesh, so those cells can't be reached at all. I want the toggle to send the bot to its debug target, and every walkable cell, including index 0 on either axis, to be reachable.

Right now the debugMoveToTarget branch in BotAI calls TrySetNewPath, which picks a random destination. It then switches executeAI on and clears the flag. So debugTarget is ignored even though the toggle exists to test movement to a chosen cell. Separately, the adjacency search in the pathfinder only accepts neighbours where xPos > 0 and yPos > 0. Index 0 is excluded on both axes. The comment admits this: cells in the first column and row are never stepped onto. That is an off-by-one. Index 0 is a valid array slot, and the null and Full checks already screen out cells that don't exist or are blocked.

For the toggle, I'll call FindPath directly with a NodeInfo built from debugTarget. I'll reset timeSinceLastPathProgress only when a path is found, which matches how a newly set path should restart progress tracking. I'm keeping executeAI = true and the flag reset as they are. Routing through TrySetNewPath with a parameter would also work, but that helper is about random choice. A direct FindPath keeps the debug intent obvious. For the bounds, I'll change both lower checks to >= 0. The upper bounds against groundMeshCells lengths stay as they are, so no index goes out of range.

The test should play a round, then point the debug target at (0, 16) and then at (16, 0). It should check that the bot's groundMeshPosition reaches each target, and that debugMoveToTarget is cleared afterwards. Those two targets cover the first column and the first row separately.